The valve switch script carries some leftover clutter. The screen-centre ray is named `ray1` even though there is only one ray. The rotation block copies `state` into a local `currentState` before comparing it, which adds nothing. Tidy both so the script reads plainly, keeping its behaviour exactly as it is now.

In the interaction branch, a ray is cast from the screen centre with a reach of 10 units and then checked for a collider tagged "Switch". The ray is called `ray1`, but there is no second ray, so the numeral only hints at one that doesn't exist. I'll rename it to `ray` in both places: the declaration and the `Physics.Raycast` call. Further down, while `frames > 0`, the code copies `state` into `currentState` and branches on that copy: nothing happens for 0, the valve turns +1 about `Vector3.right` for 1, and turns -1 for 2. Nothing changes `state` between the copy and the comparisons, so reading `state` directly gives the same result and the extra local can go.

I'm leaving the branch structure alone, including the empty branch for 0 and the nested else/if, so the control flow stays the same and the cleanup stays small. Other scripts are getting similar cleanups, such as a misspelled spawn method name being corrected. None of that affects this class. No test should notice a difference: state 1 still turns the valve one way, state 2 the other, and state 0 leaves it still.